The year overview page has two problems. First, when the year changes, the employee selection is not rebuilt for the new year, so the reload still runs on the selection from when the page opened. Second, rows for hidden time accounts are removed by a loose text match. Any row whose label merely contains a hidden account's name disappears too, so short or overlapping account names can hide unrelated rows. The overview should load the right employees for the chosen year, and it should hide only the rows that really belong to a hidden account.

Two separate faults sit in this class, and I fix both. The first is in AktualisierenMitarbeiterAuswahl. It calls BestimmeMitarbeiterFilterModell, which returns a freshly built filter model, but the return value is dropped. MFModell is a get-only property, so it keeps whatever the constructor assigned. Aktualisieren then reloads against the old selection, and the new year never reaches the employee filter.

The fix for that is small. I give MFModell a private setter and assign the result of BestimmeMitarbeiterFilterModell to it before calling Aktualisieren. Keeping the setter private means outside code still cannot replace the model, which is the same guarantee the get-only property gave. I could instead mutate the existing model in place, but a method that returns a new model points toward replacing it. I don't know its internals well enough to mutate it safely. One thing I still need to check is whether the Razor component binds to the old MFModell instance, for example through a captured reference or an event subscription. If it does, swapping the instance could leave the UI pointing at the stale object, and AktualisiereSeite or a re-render may need to pick up the new reference.

The second fault is in EntferneDatensatzDeaktivierteZeitkonten. For ZK3 through ZK7 it checks BuchungsArt.Contains against the account's Bezeichnung and drops the row when that account is not visible. A substring test is too broad. An account called something short, or whose name is part of another label, removes rows it has nothing to do with. There is a nastier case too: if a Bezeichnung is empty, Contains returns true for every string. An unconfigured, invisible account would then wipe the whole list.

I replace the substring test with a helper that answers one question: is this row the account's own row? In this overview a time account appears either under its plain name or as a sum line. So the helper returns true if BuchungsArt equals the Bezeichnung exactly, or equals the Bezeichnung formatted through the "JahresübersichtSumme" resource string. Reusing that resource keeps the comparison in step with however the sum label is actually produced. The helper returns false for a null or empty Bezeichnung, which closes the wipe-everything case. I keep the five per-account blocks as they are and only swap the condition. Folding them into a loop would be tidier, but it is not needed to fix the behaviour.

There are edge cases to weigh. The comparison is now exact and case-sensitive, which should be fine as long as the labels come from the same settings. However, if some row labels carry extra text beyond the plain name or sum format, those rows will stop being hidden. I should check how the rows are built to make sure the two forms cover every label that belongs to an account. The sum format must also take exactly one placeholder, or string.Format will fail or produce the wrong text.

For tests, I want a row whose label contains a hidden account's name as a substring but is a different row, and that row must survive. A row equal to the hidden name must be dropped, and so must a row in the sum format. Visible accounts must keep both of their rows. An empty Bezeichnung must remove nothing. On the filter side, a test should confirm that after a year change MFModell is a newly built model reflecting the new year, and that Aktualisieren runs against it.